The test helper that starts a stage forces its own values for hero limit, starting HP, energy per bar and gravity on top of the game's settings. Tests should run on the game's shipped settings instead, so they exercise real values rather than numbers the helper made up.

Right now NewScene frames a new "Paris.Engine.Stages.Stage" start and then writes into GameSettings.Singleton: MaxHeroLimitPerPlayer 2, StartingMaxHP 100, EnergyPerBar 100, GravityAcceleration -800, GravityMaxSpeed -1800. After that it clears the characters. Several other test setups also hand-set these values, plus InputBackBufferDuration and JumpImpulse. The overrides hide whatever the shipped settings actually hold, and any test built on NewScene is really testing the helper's numbers. I will drop the block so NewScene only starts the stage and clears CharacterManager's characters, and I will reword its summary to say it runs on the shipped settings with no characters. I am not adding a second helper that sets defaults, because that would keep the same gap between test values and real ones.

The other setups that set these same fields need the same cleanup. Local NewScene wrappers can then collapse to a plain call. Settings that a test truly depends on, such as HeroRanks or the CombatRing values, stay set where they are. Tests that assumed locked heroes or a hero limit set by hand also have to be revisited; a new save probably now starts with its heroes unlocked. A test should pin down that a fresh start fills both hero slots and reaches MissionSelect using only the shipped settings.